The profile upload test repeats, by hand, the same pattern the post tests use to read the stored picture name from a form and the same path check for whether that picture exists in the images folder. The profile test should reuse the post tests' checks, so both tests apply one definition of "stored".

The test class, probably PostTests, already has two static helpers. Image pulls the prvimage value out of a form with a regex, and Stored checks for that name under "../../src/Images" relative to the base directory. Both are private. The profile test therefore copies the regex and the Path.Combine/File.Exists call inline. The controller is moving to one routine that saves uploaded pictures for parcels and profiles, so the tests that check the stored file should also share one check.

I could move the helpers into a separate shared test class. The smallest step is to make Image and Stored public and call them as PostTests.Image and PostTests.Stored from the profile test. That test then no longer needs System.IO. Behaviour does not change: Image still returns an empty string when there is no match. The profile test should still pin down three things: the saved name ends in ".png", a second upload yields a different name, and the first picture is stored.